The main window ignores the user's "hide pool count" preference. Whatever the user picks, the pool count display is never set from their settings. It also does not go back to showing when the settings have no user. The pool count should follow the setting, and it should show whenever the user has not said otherwise.

Separately, once a session starts successfully, the follow-on work for that session should begin from that same point. It should run under the session's cancellation.

In OnUpdateMainWindowViewModelForSettingsChanged, the window copies per-user preferences onto MainWindowViewModel. These are the rewind and fast-forward intervals, toggle play and global pedals, plus the orders grid/tab logic. When settings.InScribeUser is null it writes fixed defaults; otherwise it reads the user's nullable values with a fallback. HidePoolCount is handled in neither branch, so the view model keeps whatever value it had.

I'll set MainWindowViewModel.HidePoolCount to false in the no-user branch and to user.HidePoolCount ?? false in the user branch. The user's value is presumably a nullable bool on the settings entity, which that other file still needs a look to confirm. Setting it in both branches matters. If it were left alone when there is no user, a true value from the previous user would stick. I'll also extend the comment that documents the no-user defaults, so it says the pool count shows by default.

In the session start path, the code throws InvalidOperationException("Start Failed") when starting fails, inside a try/finally. I'll await StartSessionWorkAsync(session, GetSessionCancellationToken()) right after that check. That way the work only begins once the start has succeeded, and the existing finally still runs. I still need to check that StartSessionWorkAsync and the token helper behave correctly when the token is already cancelled. While here, I'll drop the redundant namespace prefix on ViewModelFactory.CreateAvailableJobViewModel, as the other MainWindow partials already use it unqualified.

Tests should cover four cases for HidePoolCount: no user gives false, a user with a null value gives false, a user with true gives true, and a switch from a true user to no user resets it to false. They should also check that a failed start throws and never starts the session work.